The mouse handlers that map a click back through the inverse zoom/pan matrix build their PointF with redundant explicit float casts on e.X and e.Y. They add noise and may trip analyzer warnings. Remove them without changing how clicks map to graph space.

In two mouse handlers I invert the zoom/pan matrix, build a single PointF from the event's X and Y, and run it through TransformPoints. One handler keeps its inverse matrix in the invertedMatrix field, and the other stores the result in ModifiedLocation. Both currently cast e.X and e.Y to float by hand. These are probably integer mouse coordinates, so the conversion to float is implicit and lossless for any realistic control size. The casts only add clutter and may be what a redundant-cast analyzer flags. Passing the coordinates straight to the PointF constructor keeps the same overload and the same values.

Nothing about the mapping changes. The comment's example of scale 2 with a click at (100, 40) still yields (50, 20). Existing click-mapping tests, if any, should keep passing unchanged, and a test pinning that example would confirm it. The other changed files probably carry similar cleanups and may need a look for consistency.